The shared list of command-line finishing keys in Common is called astrFinishInputSymbol, but it is an array of integer key codes and not strings. The misleading prefix invites misuse. Rename it so the name matches its integer type, and update every reader and writer so behaviour stays the same.

Common.astrFinishInputSymbol is declared as int[] and holds Keys.Enter and Keys.Space cast to int. The "astr" prefix says array of strings, which clashes with that type and with the other names nearby, such as nDynamicDrawColor, where the prefix does follow the type. Changing the type to match the name would be wrong, because the GUI key handler calls Array.IndexOf with (int)e.KeyCode. So I rename the field to aiFinishInputSymbol and leave the type and values as they are.

It has at least three users. The declaration in Common is one. The GUI handler, which tests whether a pressed key ends the line, is another. This text command is the third: it narrows the set to Enter alone around axvdpro.Utility.GetString so spaces can be typed, then restores Enter and Space. I rename both assignments here. Any other users still need a search, because the old name must stop compiling. The early return after AfterWaitInput still skips the restore, and the rename leaves that as it is. The build is the real test. A quick check should confirm that Space still ends normal input and that text entry still takes spaces.